When I share a plant using the "my" option, which fills in my own account as the recipient, I can't get past the recipient step. Next stays disabled and a toast says I can't share with myself. I need to be able to hand a plant over to my own account. Afterwards the request should show in the sharing list as waiting, not be hidden.

Right now the StepRecipient branch disables Next whenever the configured UserEmail matches ShareInfo.RecipientEmail, ignoring case and surrounding spaces. The "my" flag, Parameters.RecipientIsMyYesly, fills in the current user as recipient and forces read-only. So that combination always hits the block, and the UpdateData summary even describes this dead end. I'll keep the self-share check for addresses the user types by hand. I'll skip it only when the intent carries the flag as true, with false as the default. That is narrower than dropping the check entirely, and I'll fix the summary comment to match.

The sharing list is a separate problem. It filters out requests whose RecipientEmail equals the user's email, so it needs the same exception under the flag, or the handover would stay invisible there. A test should open share on a plant with the email pre-filled and press Next. It should then skip the PIN, confirm that exactly one handover exists with hasPin false, and check that reopening the share screen shows an entry marked ", waiting".